The balance report (001_Reports) has a "page jump" option in its settings, and there is no test that holding it on makes each account class start on a new page. It should, with the column headers repeated at the top of the new page and the page numbering counting the extra pages. Users print this report by class, so a break that goes missing, or a trailing blank page, would go unnoticed.

The balance tests render 001_Reports from the FiveAccounts data set and check the output lines. Nothing yet covers the PageJump flag in BalanceSettingsEntity, so the break after each class total can go wrong without any test failing. The default data probably has no PageJump column, so the test has to add the column and set it to "true" on the first settings row. That also means the report must still work when the column is missing. Whether the report definition already breaks on the class group footer, or needs that break tied to the setting, still needs a look.

The test should fix where the break falls. "Text21: Total Classe 4" must come before "Page 2". After the break, the "Text2: Compte" header must appear again before the first class 6 account, "Text6: 606100". The page counter must read exactly "1/2" then "2/2". That last check also rules out an empty page after the last class. Filtering the Text14 lines needs System.Linq.